The data-layer tests never check how a process decides who may use it. A process with no permission attached should be open to everyone. A process tied to a permission should grant a user only what that user's authorization allows. No one should get anything when no session is signed in. I want this rule covered by a database test so that it cannot break unnoticed.

The rule lives in the `Permiso` property of `procesos`. From what the test needs to hold, a process without a `permisos` row should report every right, including `Consultar`, `Eliminar` and `Otros`. A process with a permission should look up the `autorizacionesusuarios` row for the user in `Utilidades.dsc`. I still need to confirm in the property itself how it behaves when `dsc` is Nothing. I'll write one test that covers both branches, rather than two tests that each build their own permission. Both branches use the same freshly saved data, so one test keeps it compact. It follows the pattern of the other `DatosTests`, which uses `NuevoUsuario` plus the random `sufijo` to keep codes unique.

The test creates a permission whose code includes the suffix and gives the new user only `PermitirConsultas`. It then saves one process without that permission and one with it. With no session, the free process must grant all rights and the restricted one must deny `Consultar`. With a session for the new user, the restricted process must allow `Consultar` but not `Nuevos`, which shows the individual flags are read rather than a blanket grant. `Utilidades.dsc` is shared state, so I save it first and restore it in a Finally block. Otherwise the other tests in the "BD" collection would see the wrong session.